Several menu commands that repeat a toolbar action do not run exactly once. Edit and view items such as undo, redo, copy, crop, zoom in and out, turn, mirror and flip depend on the toolbar strip raising its change event. In IP camera mode, before the strips are joined to their handlers, that event does nothing, so the command silently fails. The capture, timed capture, record and preview start and stop items set the index and then call the handler as well, so the action can run twice. Each menu command should run its action exactly once, and the toolbar should show the matching selection, whatever the mode or the current index.

The one-shot menu handlers use one pattern. If the strip's SelectedIndex already equals the target, they call the strip's handler directly, and then they set SelectedIndex to the target. When the index differs, the action depends entirely on the strip raising SelectedIndexChanged and on that event being joined to the handler. The capture, timed capture, record and preview pause and resume paths work the other way. They always set the index and then call the handler directly. That is correct when the strip is unjoined, but it runs the action twice when the strip is joined and the index changes.

Both patterns guess whether the handler is attached. Past the serial gate, RefreshPropSetting joins the strips, but IP camera mode leaves most preview strips unjoined. Neither pattern is right in both states. Undo or zoom can do nothing in one state, and a snapshot or record start can fire twice in the other.

I want one helper, RunStrip, that takes the strip, the index and the handler. It unhooks the handler, sets SelectedIndex, re-hooks the handler and then calls the handler once with the strip as sender. Removing a delegate that is not in the invocation list is a no-op in C#, so the helper does not need to know whether the strip was joined. The index change cannot fire the handler while it is unhooked, so the direct call is the only run. The summary says the code already holds handlers off this way elsewhere. I probably should not add a flag to each handler or query the event's invocation list, because that spreads state around and the strip's event is not mine to inspect. The select, drag and view-size items stay as they are. They set a mode rather than run a one-shot step, and they already call the handler directly because the event is not raised when the index is unchanged. I will update the region comment so it says the one-shot commands go through RunStrip, and I will update the stop-preview comment in the acquire code.

There are edge cases. Because the helper always re-adds the handler, it leaves the strip joined afterwards even if it was unjoined before. I still need to check whether that is acceptable for IP camera mode's preview strips. Each -= removes only one copy of the handler, so a strip joined twice would still fire once during the set. The helper passes null as the EventArgs, as the old direct calls did, so the handlers must keep tolerating that. Unhooking only works when the attached delegate equals the one passed in, which means same target and same method. Handlers attached through lambdas would not match.

That last point changes the tests. Where they join a strip by hand to imitate RefreshPropSetting, for ZoomControl, Flip and ToolEdit, they currently wrap AppRun.Call in a lambda. RunStrip could not remove such a lambda, so a click that changes the index would run the step twice. Those hooks should become Delegate.CreateDelegate bound to the form and the real handler name. The setup past the gate should also join ScanOcr and Record the same way, so the capture and record paths are exercised in their joined state.

The tests should pin down that each menu click changes state by exactly one step. Zoom in should move the zoom rate once, turn and mirror should apply once, undo should take back one of two measurements on both the preview and document canvases, and snapshot and record should act once when their strips are joined. Ideally the same checks run with the strips unjoined, so the command still runs rather than doing nothing.